In the enums file, the XML doc summaries for ProgramType and ProcessResult sit inside the enum bodies, above the first member. Tooling therefore attaches them to LANRAVEX and Demo instead of the types they describe. Several Turkish comments also show garbled characters, such as "baðlanma" and "deðerleri". The summaries should document the enums themselves, and the Turkish comments should read correctly.

Right now each summary block is the first thing inside its enum. The ProgramType note about member order fixing numeric values, and the ProcessResult note about explicit values preserving stored or transmitted codes, both describe the whole type. C# binds a doc comment to the declaration that follows it, so both get attributed to the first member. The fix is to move each block just above its `public enum` line, below the existing plain Turkish `//` comment. The text of the comments stays the same. I could instead turn the notes into plain comments, but they are real API documentation, so keeping them as XML docs on the type is better. A related doc-comment cleanup elsewhere changes stray `///` lines that don't sit on any declaration into plain `//` comments. That case is different because those lines have no declaration to document.

The garbled comments look like Turkish text read under the wrong code page. "Sýný", "Aðý Hýzlandýrmak Ýçin", "baðlanma" and "deðerleri" should read "Sını", "Ağı Hızlandırmak İçin", "bağlanma" and "değerleri". These are only comment edits. Member names, their order and the explicit values (Demo = 0, Prodoct = 1, KurumKodYok = 2) must not change, because the notes themselves warn that the numbers matter. I still need to confirm the file is saved as UTF-8 so the fixed characters survive. A check of the generated XML documentation should show the summaries under the type entries rather than the member entries.